When a grid scripting template is deleted, its saved launcher profile remains. The launcher then keeps offering a profile for a template that no longer exists. The launcher should only list profiles for templates that currently exist, so deleting a template also removes its profile from the list.

Right now LaunchOptionsRepository.LoadItems takes every stored profile and then appends a default from GetDefaults for each template that has no stored profile, matching by Name. Nothing checks a stored profile against the current templates. Once a profile has been saved, it outlives its template. It also stays in the store for good, because saving the loaded list writes it straight back. I'll build the defaults first, since GetDefaults yields one per existing template, and keep only the stored profiles whose Name matches one of those defaults. The rest of the logic stays the same: stored entries first, then defaults for templates with no stored profile. I'm filtering on load instead of pruning the store when a template is deleted. That way the repository stays independent of the template service, and profiles orphaned earlier are handled too. Matching is by exact Name, so a renamed template loses its profile, which is acceptable.

The test should create a template, load the profiles and save them back so a stored profile exists, then delete the template. After that it should assert that LoadItems no longer returns a profile with that name.